Once a block has been hit and its countdown passes 2.8 seconds, it should fade out smoothly over about a second before being destroyed. Right now the fade looks wrong and flickery, probably because the fade keeps restarting instead of running once. It should start once and finish cleanly.

In A_Block_Move, the per-frame code checks whether timeCountDown is at least 2.8 and, if so, calls StartCoroutine(FadeTo(0.0f, 1f)) and clears shakePhone. Nothing in that condition stops it from being true again on the next frame. So every frame after the threshold starts another FadeTo coroutine, until the block is destroyed around 5 seconds. These overlapping coroutines each read and write the alpha, which probably explains the uneven fade, and they are also wasted work.

I'm adding a private bool, fading, and requiring it to be false in the condition, then setting it to true inside the block. This guards the start of the fade itself, so I don't rely on stopping coroutines that have already run. Resetting shakePhone once is enough as well. If the countdown is ever reset so the block can be hit again, fading would need resetting too, which still needs a look. A test should check that only one fade coroutine starts after the threshold.